Any edit to the scene brightness or color temperature lists, or to SceneRunTime, currently marks that scene data as needing to be saved. That includes loading and refreshing, which are not user edits. The result is spurious saves. Only real edits should mark the data dirty.

Right now the CollectionChanged handlers on SceneBrightnessList and SceneColorTemperatureList set isSaveSceneBrightness and isSaveSceneColorTemperature to true on every change. The SceneRunTime setter also sets isSaveSceneBrightness whenever the value differs. So any population of these collections, including filling them from the device or from storage, leaves the dirty flags raised. Whatever later checks those flags then writes the data back even though nothing was edited. Setting SceneRunTime also ties a run-time change to the brightness flag, which is at best indirect.

I plan to drop the flag assignments from these handlers and from the setter. The property-change notifications stay, so bindings still update. The flags should then be set by the code paths that carry a real user edit. That lives in other code I still need to look at and update, probably the view models or commands that change these values. A test should check that loading or filling the lists, and assigning SceneRunTime, leaves both flags false, while an explicit edit still sets them.